The filter category enum member for extended Archicad parameters is spelled kXtendedArchicadParameters. That reads like a typo, and it makes the member hard to find when searching for "Extended". I want it named kExtendedArchicadParameters everywhere it is used. Its meaning and numeric behaviour must not change, and the Archicad category mappings in the UI must keep working exactly as they do now.

This code converts between EFilterCategory and ECategoryAssignment in both directions. The forward switch maps kXtendedArchicadParameters to kArchicad. The reverse switch maps kArchicad back to the same member. A list-building routine also adds that member's display string through enumCategoryAssignment.convertEnumItemToString. The only thing wrong is the spelling of the member name, so this is a pure rename. No mapping, ordering or string changes.

I considered keeping the old name as an alias next to the new one. I'm not doing that. Two names for the same value in the forward switch statement would invite duplicate-case mistakes, and a clean rename is easy to check because the compiler will flag every reference still using the old name. The enum declaration itself lives somewhere else and has to be renamed too. Its numeric value must stay the same, because the (int) casts and convertEnumItemToString probably depend on it, and any stored or serialized values would as well. I also still need to check whether anything looks the enum up by its text name, through reflection, ToString or resource keys, because a rename would quietly break that kind of lookup. A test should confirm that the round trip from kExtendedArchicadParameters to kArchicad and back still holds, and that the string list keeps the same entry at the same position.